On the ending screen, a tap that comes while the logo is still scaling in, or a second tap during the exit animation, restarts the dismissal tweens. The result is glitchy animation and possibly a repeated transition. Input should be accepted only after the intro animation finishes, and the dismissal should run exactly once per showing.

Right now the setup sets IsInputEnabled to true straight away, in the same method that starts the logo's scale-in tween. The tap handler checks only that flag, so a tap during the one-second easeInOutBack intro starts the exit tweens on top of the running ones. The handler also leaves the flag set after it fires, so repeated taps keep re-issuing ScaleTo and MoveTo on Logo, Conguratulation and ThankYou, and probably re-trigger whatever runs when that last tween completes.

The fix is to start with input disabled and enable it from the intro's completion callback, TwStartFinished. That callback is presumably where input should open, but I still need to check that TwStartFinished actually sets IsInputEnabled to true. I also have to pass "oncompletetarget" as gameObject, because iTween otherwise sends oncomplete to the tweened object, which is the Logo and not this controller, so the callback would never arrive here. Inside the handler, I clear the flag as the first step so the exit runs only once. I prefer gating on the flag over comparing timestamps against IntervalTimespan. A test should check that taps before the intro completes do nothing, and that a double tap starts the exit tweens only once.